The subcontainer's bulk copy operations, CopyContentsTo and CopyNewContentsTo, report success even when individual item copies fail. For example, copying into a target whose folder is really a file copies nothing and still returns true. ReferenceItem also fails without leaving any error on the subcontainer, so methods such as DeleteItem can return true when nothing happened. Callers need these methods to return false and expose the underlying error in CallResult, so that they can detect lost or missing data.

Today CopyContentsTo lists the items and then calls CopyItemTo for each one. It discards each result and returns true, so a true result only means the listing worked. CopyNewContentsTo does the same for the items it decides are new. CopyItemTo forwards to the wrapped container and returns its bool, but it does not touch this subcontainer's CallResult. ReferenceItem likewise returns the container's result without copying its error. DeleteItem and the other item methods start with ClearErrors and test ReferenceItem. When that call fails they end up returning a cleared, successful CallResult even though nothing was done.

The fix I want keeps trying every item rather than stopping at the first failure, since a partial copy is more useful than an aborted one. When a copy fails I take the wrapped container's CallResult into this subcontainer's CallResult, and at the end I return CallResult.Success. If several copies fail, the last error wins, which is acceptable. I could have made CopyItemTo itself set CallResult, but its comment already says it leaves this CallResult alone, and keeping it a thin pass-through avoids changing single-item callers. So the bulk loops do the capture, and CopyItemTo's comment points to the container holding the error. ReferenceItem does capture the container's error on failure, because every item method depends on it. I should still check whether those methods return CallResult.Success or something else on that path.

A test should build a Disk container whose root is an existing file and wrap it in a subcontainer as the target. It should then assert that CopyContentsTo and CopyNewContentsTo both return false and that the source's CallResult shows an error. It should also check that the container-level CopyItemTo returns false for a missing item.